The XML of each document in an electronic documents' batch has no working persistence path. The batch-document type cannot be stored or looked up through the shared data layer. Saving, finding and replacing a document's XML by its identifying fields in the batch needs to work.

Today XmlDocumentoEletronicoLote_Documento is a plain serializable class that derives from nothing. Generic helpers like Inserir and ConsultarUm probably rely on BaseTypes and field attributes to map properties to columns, so the class can't go through them. Two properties also look mistyped. DIferencIDorNumeroDocumento and NumeroSequenciaDocumento are strings, but the new BLL compares them directly against diferenciadornumerodocumento and numerosequenciadocumento in its queries. Those columns are probably integers, like SerieDocumento and the other document keys.

I'll make the class inherit BaseTypes and turn both properties into int?. The odd casing of DIferencIDorNumeroDocumento probably won't map to its column by name, so I'll give it an AtributoCampo with NomeCampo "diferenciadornumerodocumento". I'm keeping the property name rather than renaming it, to avoid touching callers. Anything that assigns strings to these two properties still needs a look. One edge case worth a test: a null value makes the equality lookups match nothing. Tests should cover that a row round-trips through Insert and SelectByLoteDocumento, and that GeraSequencia starts at 1.